Typing a value that is not a whole number, such as "7.5", into the maximum camper length or maximum places filter currently breaks filtering and logs an error. Such text should instead simply clear that limit, so the filter keeps working and still shows matching locations.

Today the setters for MaxNumberPlaces and MaxCamperLength write straight into _filteredGpsLocation. They use int.Parse whenever the text is not null or empty. That means any non-integer entry, like "7.5" or stray letters, throws inside a property setter bound to user input. The existing comment even says the text must be digits, but nothing enforces that. I am switching both to int.TryParse, so a failed parse gives null. That folds the empty and null cases into the same "no limit" path. I prefer this to rounding or parsing as a decimal, because MaxLength and MaxPlaces hold int? values and guessing a rounding rule would surprise users. Silently clearing the limit matches the existing empty-text behaviour. The comments on both setters need rewording to match.

The test should set MaxCamperLength to "7.5" before closing the filter. It should assert that no "[error]" appears in the app output and that the grass-terrain filter still returns CAMP-1. Because the length limit is dropped rather than applied, the result set is unchanged.